Some methods in the Bridge class are needlessly wordy. Two token methods copy an awaited task into a throwaway local before returning its result, and account removal binds a result it never uses, which draws an unused-variable warning. Tidy these without changing behaviour.

Right now InitiateAuthentication and GetAccessToken each store the task from authenticationService in a local called token and then return token.Result. RemoveAuthenticatedAccount reads RemoveAccounts().Result into a variable named result that nothing reads, and then raises RefreshPage. None of these locals does anything. They are clutter, and the unused one will probably be flagged by analyzers. I want the code simpler, and every method must still block on its task exactly as it does today.

I'll return the .Result expression directly in the two token methods. In RemoveAuthenticatedAccount I'll assign to a discard. Dropping the assignment altogether isn't possible, because a bare property access can't stand as a statement. Reading .Result is what makes the call wait for removal to finish before RefreshPage fires, so the discard keeps that ordering and also shows the value is ignored on purpose. I'm deliberately keeping the synchronous .Result blocking, since switching to async would change the public signatures. No other file needs to change. Existing tests should still pass: tokens come back unchanged, and the refresh happens only after accounts are removed.